In the catalogue flattening code, the ancestor entry built for each child before recursing is held in a cryptic variable, `cMd`, and the shared MD5 instance behind `GetCode` is just `m`. Both names hide their purpose. I want names that say what each holds, so the hierarchy and hashing code reads clearly, with no change in behaviour.

Inside the `SubCatalogueModule.ForEach`, each child `f` gets its `ParentCatalogue` list created if null. A fresh `CatalogueModule` is built carrying the parent's `CatalogueName` and, in one branch, the parent's `CatalogueOrder` padded to four characters. The grandparents are appended from `catalogue.ParentCatalogue`, then this new entry, and the code recurses through `GetCalculateModule(f)`. That object is a trimmed copy of the parent, not the parent itself, and `cMd` says neither. I'll call it `parentCopy`. "parent" alone would suggest the real `catalogue` instance was being added. I'll rename the static `MD5` field `m` to `md5` at the same time. `GetCode` is its only use that I touch.

This is purely a rename. Every assignment, the null and count checks, the `PadLeft(4, '0')` and the order of the `AddRange` before the `Add` stay as they are. The order keys, the ancestor lists and the Base64 upper-cased codes should all come out the same. A test should pin that down. It can compare `GetCalculateModule` output for a nested catalogue, including ancestor names and padded orders, and compare `GetCode` results for known names before and after the rename.